Two problems in the archive handling. Adding files to an open archive always rewrites it as a zip, whatever it was, so a .tar or .7z comes back in the wrong format under its old name. Also, when any Compression instance is finalized it deletes the shared temporary extraction folder, even while another instance still lists its temp copies there. Appending should keep the archive's own format, the temp folder should survive while any instance is alive, and the tests should cover both cases.

Today StreamingArchive.Appendfiles hard-codes OutArchiveFormat.Zip, so RefreshFile on a tar writes zip content into the .tar file. The finalizer of Compression deletes the xrar temp folder unconditionally. The test constructor works around this by forcing a GC and waiting for finalizers before each test, which hides the bug rather than fixing it. The temp-extraction test passes only because nothing else is finalized at the wrong moment.

I'll pick the compressor format from the archive's extension: .7z, .tar, and zip as the fallback. For the temp folder, a shared static counter incremented in both constructors and decremented in the finalizer lets only the last live instance delete the folder. I could give each instance its own folder instead, but the "xrar\\" path is probably relied on in other places, so the counter is the smaller change. The delete also goes in a try/catch, because a finalizer must not throw if a file is still locked. That same locking is why RefreshFile disposes the old extractor before it reopens the archive, and why the zip writers and the form are disposed after use.

For tests, I'll drop the GC workaround from the constructor. The refresh test builds a tar with SharpCompress, refreshes it with an added file, and checks two things: the entries are "a.txt" and "c.txt", and ArchiveFactory still reports ArchiveType.Tar. The temp test creates and abandons another Compression on a separate thread, forces collection and finalization, and then checks that the temp copies can still be read with the expected content.